The beach volleyball data service can load beach teams and look one up by code or name, but nothing can save or delete them, so beach teams cannot be registered or edited. I want to be able to create a new team, update an existing one, and delete one. A new team should get its own Id and, if left blank, an automatically generated unique code. In the DEMO edition, beach teams should count toward the same team limit as court teams, so the edition cannot hold more teams just because they are beach teams.

Today the service only reads the beach-teams file through CarregarEquips and searches it in BuscarEquip. There is no write path, so I need a save method and a delete method. Both work under Bloqueig and rewrite the whole list, because the data is stored as one file and concurrent saves could otherwise lose updates.

For saving, I treat a team as new when its Id is 0 or below, or when no stored team has that Id. Only new teams go through the DEMO limit check. That check is shared with court teams, because the test expects one court team plus one beach team to fill the limit. A team with Id 0 or below gets the next Id after the current maximum, starting at 1 when the list is empty. If the code is blank, I generate "PLATJA001", "PLATJA002" and so on, using the first number no stored code has. The comparison ignores case. This fills gaps and avoids clashing with codes users typed by hand. To update, I replace the existing entry by Id and write the list sorted by Id. Deleting just removes the entry by Id and skips the limit check, which lets a DEMO user free a slot.

Tests should cover several things. Saving the same object twice updates it rather than duplicating it. Generated codes are distinct. BuscarEquip finds the saved team both by its generated code and by a padded, lower-case name. On the limit side, the rejected save throws an error whose message mentions DEMO and leaves the stored list unchanged. After a delete, the save succeeds.